A cached work item's iteration can only be read from inside its own assembly, so the TFS loading code and the driver tests cannot check which sprint a cached item belongs to. Cached work items also cannot answer which settings changed since loading. Both are needed so cached items fit the driver's data flow.

Today the iteration id of a cached work item is an internal property. It reads the tracked value under CacheWorkItemType.IterationIdFieldName through Values.TryGetTrackedValue<int>. The TFS bulk loader maps the project's root iteration to -1 before building the item. Tests probably want to confirm that the story sits in the sprint and that a backlog item reads -1, and they cannot reach an internal member. I could add an InternalsVisibleTo entry, but more than one outside assembly needs the value, so making the getter public is simpler. It stays read-only, with no setter.

The cache keeps no settings per item. So the item's answer to "which settings changed" should be an empty IDictionary<string, ICollection<object>> rather than null, which spares callers a null check. I return a fresh dictionary on each read, so anything a caller adds to it goes nowhere. I still need to look at whoever consumes this member, probably a shared contract or the save path, and confirm that an empty set means "nothing to write". Tests should pin down that the property is never null and always empty, and that IterationId matches the sprint for scheduled items and is -1 for backlog items.